When a ticked item is handed on to the cost workbook, the margin-analysis table should name the item's cage and trim by their own product names. Today the test only checks the select flag, line index and product id. So a wrong or missing cage or trim name would go unnoticed, and those names are what the user sees in the workbook.

Right now the test's last assertion builds one string per row of G.dtMargineAnalysis from Select, LineIndexId and ProductId. It expects a single row "True|<item>|101". The dialogs checks and the bShown and bShownUnticked checks before it confirm the flow: nothing is handed on until an item is ticked, and then the workbook is shown. None of it looks at the CageType or TrimType columns. If those were filled from the wrong product, say both from the cage or left empty, the test would still pass.

I'm widening the same projection to add CageType and TrimType. The row should read "Standard Cage" for the cage (product 101) and "Cage High Recovery" for the trim (104). I'm keeping it one joined-string comparison, not a separate assertion per column, so the whole row is pinned and a failure shows every field side by side. I'll add a short comment that each part is named by its own name. I still need to check that the test setup really defines product 104 with that trim name.